ZP computes the line reactances Xlt and Xct through ElectricCalc's InductiveReactance and CapacitiveReactance. Those two values should come from the BVN reactance routines instead, with no change to the resulting Zt_Mod and Zt_Phi, so this port's impedance matches the rest of the calculation code.

ZP currently gets Xlt and Xct from ElectricCalc.InductiveReactance and ElectricCalc.CapacitiveReactance. Each call takes the 0.001 factor, the frequency and the copied Lt or Ct. The two values are then added unchanged as the imaginary part of Lo_Z, with Zt_Re as the real part. I plan to switch both calls to BVN.RN and BVN.VN with the same arguments in the same order, and leave everything else alone. The unclear names are a small price for using the same routines everywhere.

The main risk is the sign convention. The comment says the sign of Xct decides whether it offsets Xlt. BVN.VN therefore has to return the same sign as CapacitiveReactance, and both new routines must apply the 0.001 factor the same way. I still need to check both. I also need to find out whether other code still calls ElectricCalc. A test should fix Xlt, Xct, Zt_Mod and Zt_Phi for known Lt, Ct and frequency values, and should include the example from the comment: Zt_Re = 3 with Xlt + Xct = 4 gives a modulus of 5 and a phase of about 53.13.